On the time charter sheet, duplicated accounts are never reconciled. ApplyDuplicatedAccountsId does nothing, and IsExistDuplicatedAccountName always answers false. As a result, a head or sub charter party naming an existing account keeps a stale id. The sheet should recognise an account name already used by either charter party and give matching parties the first supplied id.

Today the view model's ApplyDuplicatedAccountsId is empty. Its comment says the charter parties keep the ids they were given. IsExistDuplicatedAccountName is hard-wired to false, so the duplicate-name path can never fire for this sheet. The sheet holds exactly two charter parties, Sheet.HeadCp and Sheet.SubCp. The duplicate check only needs to compare accountName against each one's Account, and it should treat a null name as no match. When applying ids, I walk both parties and call AccountInfo.ChangeId on those whose Account equals name. The id is the first element of accountIds, or null when the array is null or empty.

The saveStatus parameter stays unused. The signature differs from the cargo sheets, which take existId/newId or baseId/id/index. I keep this sheet's signature rather than aligning it, since callers probably depend on it. The comments need updating to match. Tests should cover four cases: a match on the head party, on the sub party, and on both; a null name changing nothing; and an empty array clearing the id to null.